Several PowerShell command classes in the NSX Policy SDK module, including the one that gets the analytics agent maintenance mode, cannot be run as commands. Users need them exposed as cmdlets with Invoke-style names, so these API operations are reachable from PowerShell like the others.

InvokeGetAnalyticsAgentMaintenanceMode derives from OpenApiInvokeCmdlet over AnalyticsAgentApi and IServerConnection. It builds its API proxy in CreateApiProxy and declares its output as AnalyticsMaintenanceMode. It has an OutputType attribute but no Cmdlet attribute, so PowerShell probably never registers it as a command when the assembly loads, and users can't call it. Many sibling classes in the Heatmap, Connectivity, Guest Introspection, L7 access and Policy API areas have the same gap.

I'll add System.Management.Automation.Cmdlet with verb "Invoke" and the noun taken from the class name without its prefix, giving Invoke-GetAnalyticsAgentMaintenanceMode. Deriving names another way could collide with cmdlets that already exist, so I keep to this pattern in every affected file. Using the fully qualified attribute name avoids needing a new using directive. Any module manifest that lists exported cmdlets still needs a look. A test should confirm that Get-Command finds Invoke-GetAnalyticsAgentMaintenanceMode and that it reports AnalyticsMaintenanceMode as its output type.